The MSR swipe-timeout path builds its callback through throwaway locals: an action variable and an int that gets cast back to DeviceState. It is roundabout and harder to read. Callers should still get exactly the same callback, with less noise in the code.

After executeCommand returns, the current code sets a local CARD_ACTION to CARD_ACTION_NONE and stores DeviceState.CALLBACK_DEVICE_RESPONSE as an int in state. It writes the action byte into a one-element data array, then calls IDT_Device.sendCallback with (DeviceState)state, RETURN_CODE_MSR_TIMEOUT and ip. Neither local is used anywhere else, and the int round trip hides the enum's type for no reason. I'll write the enum values directly into the byte assignment and the sendCallback argument. I'm not adding a named helper or a shared constant, because this is a single site and a helper would add another indirection.

Behaviour stays the same. The callback still gets CALLBACK_DEVICE_RESPONSE, one data byte equal to CARD_ACTION_NONE, null for the next two arguments, the MSR timeout code and the same ip. Only the existing comment's second sentence still describes it accurately, since the callback always sends the MSR timeout code rather than whatever the swipe command returned. The comm.cardSwiped reset after the call is untouched. A test should capture the callback and check the state, the one-byte payload and the return code.